The Divided Attention game, in both its standard and Jr versions, hard-codes its tuning numbers in several places. The shape count (6), the stage length (30 seconds) and the cap on answers per stage (30) each appear as bare literals, repeated across setup, stage start, countdown and end-of-stage checks. Changing any of them means hunting down every copy, and a missed copy lets the two games, or two code paths, drift apart. Each value should be defined once and shared, with gameplay unchanged.

Right now the standard game sizes symbolTextures with a literal 6 and picks ShapeValue with Random.Range(0, 6), which has an exclusive upper bound and so yields indices 0..5. It sets levelTimer to Time.time + 30 in three places: initial setup, when ShowSymbols begins, and every frame of the countdown. It ends a stage when Time.time passes levelTimer or when incorrectAnswers + correctAnswers reaches 30. The Jr game repeats all of this with 30.0f and the same 6. It also uses 6 when sizing symbolFaces and in the do/while loop that picks distinct level shapes. These are really three different facts that happen to share two numbers. That makes a blanket search-and-replace risky, because the 30 for seconds and the 30 for answers must stay separate.

I will pull them into a shared Constants class that both namespaces can reach. It gets NUM_SHAPES, LEVEL_DURATION and MAX_ANS_PER_STAGE. Per-class private consts would not stop the two games from drifting apart, so they are not enough. LEVEL_DURATION is added to Time.time, a float, so it should probably be a float. NUM_SHAPES must stay an int for the array sizes and for the integer Random.Range overload. If it were a float, the call would switch to the inclusive float overload and break the shape indices.

The texture Resources.Load calls still index 0..5 explicitly, so NUM_SHAPES has to keep matching the number of loaded assets. Comments that mention "30-second" and "upper bound 6" can stay for now. A test should confirm that the three timer resets and the end-of-stage check behave as before. It should also confirm that random shapes never exceed the texture array length in either game.